Port calls given an already-cancelled token throw instead of failing like a busy lock does. ExecuteAsync against a port whose writes keep failing, such as a missing device, busy-spins a core until its token expires. The bootloader-start wait can also hang indefinitely. Callers need quiet failures, an idle retry loop and a bounded wait.

Each port method guards itself with `_lock.WaitAsync(0, cancellationToken)`. `SemaphoreSlim` throws OperationCanceledException when handed a token that is already cancelled, so `OpenAsync` with such a token throws instead of logging and returning false. I could catch the exception in every method, but it is simpler to test `cancellationToken.IsCancellationRequested` first and call `WaitAsync(0)` with no token. That applies to open, close, write, read and both wait methods.

The retry loop in `ExecuteAsync` calls `WriteStringAsync` back to back. On a missing port each write probably fails at once, so the loop spins until the token cancels. I'll pause 100 ms between attempts. The delay ignores the token, so cancellation may be noticed up to 100 ms late, which is fine. `WaitForBootloaderStart` loops with `while (true)`, so I'll give it a linked source cancelled after 10 s. Tests should assert that `OpenAsync` returns false on a pre-cancelled token. They should also check that a one-second `ExecuteAsync` on a missing port uses under 500 ms of processor time, measured process-wide by a small helper.